The test that double-clicks an expression row in lstExp does not exercise a real double-click. It sets SelectedIndex and invokes OnMouseDoubleClick through reflection, so it skips the event sequence that the desktop actually delivers. Under Mono that sequence includes a trailing SelectedIndexChanged, which can deselect the row or overwrite the edited value. The test should reproduce a genuine double-click and still see the edited text kept.

Right now the test selects row 0 by setting SelectedIndex, then calls the protected Control.OnMouseDoubleClick through reflection with a synthesized MouseEventArgs. That fires only the double-click handler. It never produces the two clicks and the selection changes a real user generates. Under Mono the second click raises SelectedIndexChanged after the double-click handler has finished, and Windows raises none. So the reflection version passes even though a real double-click can toggle the row off or reapply lstVal over the freshly edited expression. In the form, I plan to set bEvent and bValChanging at the end of the double-click handler and clear them with BeginInvoke, so the late event is ignored once.

For the test, I compute the screen point of row 0 with PointToScreen and GetItemRectangle(0), then run xdotool to move the mouse there and click twice. I use xdotool rather than posting messages because only the window system delivers the click ordering that causes the bug. This probably means the test environment needs an X desktop with xdotool installed. The click arrives asynchronously, so I pump Application.DoEvents until the given callback is set or a deadline passes. After that, the test should assert that exp.Items[0] reads "検査実施日（<2025>年<2>月<1>日）" and that OK still closes the dialog.